The gradient filter treats every effect it serves as the coloured gradient unless the type is exactly TransparencyGradient. As a result, Veertikal2, which this class also serves (its defaults set the angle to 90), gets two colour pickers and a colour fill. It does not get the white/black alpha endpoints and the left/right percentage settings of the transparency gradient. Only the plain Gradient effect should be the colour version. Every other type this filter serves should behave as a transparency gradient, with the settings dialog and the rendered result in agreement.

Today Init chooses between two FilterInfo layouts by testing effectType != EffectType.TransparencyGradient. The colour layout has an angle, two ColorParameters (DESC_GradientColors2, Left and Right), a style list and nothing in the last two slots. The transparency layout has the same angle and style, two flagged ColorParameters (white and black, LanguageItem.Color), and two 0–100 parameters at 100 and 0 for left and right. The Apply path at the try block uses the same kind of test: effectType != TransparencyGradient clones srcImg and paints a colour gradient over a rectangle of width by height. So "colour" is the fallback and "transparency" is the single exception.

That default is backwards for this class. Init already special-cases EffectType.Veertikal2 by setting info.Int1 = 90, so this class serves more than the two obvious types. I read Veertikal2 as probably a variant at a fixed 90 degree angle that should fade transparency rather than paint colours. Under the current test it falls into the colour branch. Any further type routed here would land there too. The clean fix is to turn both tests around: effectType == EffectType.Gradient selects the colour layout and the colour rendering, and everything else gets the transparency behaviour. The redundant else-if on TransparencyGradient in Init becomes a plain else.

I could list each transparency type explicitly instead, with a third fallback. But that leaves some type with no info at all, or with a mismatched layout, whenever a new type is wired to this class. There is exactly one colour effect, so naming that one is the smaller and safer test. The two checks, in Init and in the rendering path, must be the same condition. If they differed, the dialog would show colour pickers while the render read the transparency slots, or the reverse, and would index parameters that are null.

Edge cases: the Veertikal2 line runs after the branch and still sets Int1 to 90. Under the new test that is the angle of a transparency layout. RandomValues and whatever else reads Color1/Color2 or the last two list slots probably branch on effectType too. Those still need a look to confirm they do not keep the old != TransparencyGradient form, which would disagree with Init. The menu and grouping code elsewhere places effects by name or by serving class, and it should not care which branch is taken. I still want to check that Veertikal2 is really handled by this class and by nothing else.

A test should build the filter for Gradient, TransparencyGradient and Veertikal2. For each it should check the layout. Gradient should have DESC_GradientColors2 colours and null last slots. The other two should have white/black colours and the left/right values of 100 and 0, and Veertikal2 should also have Int1 of 90. Applying each one to a small opaque image should show that Gradient changes RGB while keeping alpha. The other two should leave RGB and change alpha across the image.